When the portal is hosted as an application below a site's root, it looks for Configuration.xml and the _Setup/Database SQL scripts in the wrong place, because those paths are not resolved against the application's own root. Settings loading, the setup script list and running a setup script all depend on finding these files. They should resolve inside the application's folder wherever it is deployed. The portal also needs a defined location for a CompanySettings.xml file in that same folder.

Today the Configuration.xml lookup, GetDatabaseScripts and RunScript call HostingEnvironment.MapPath with backslash-rooted strings such as "\\Configuration.xml" and "\\_Setup\\Database\\". Those are not app-relative virtual paths. They probably resolve against the site root, or get rejected, rather than the application root, so a deployment under a virtual directory misses its own files. I'll switch them to the "~/" form with forward slashes ("~/Configuration.xml", "~/_Setup/Database/"), which ASP.NET maps relative to the application root. That is better than hand-building paths from AppDomain.CurrentDomain.BaseDirectory everywhere. The Configuration.xml lookup keeps its existing fallback: when MapPath returns null outside ASP.NET hosting, it combines the BaseFolder app setting (or the base directory) with the file name. That branch stays as it is.

I'm also adding PortalCompanySettingsContentLocation, which maps "~/CompanySettings.xml" the same way so the new file sits beside Configuration.xml. Outside hosting it returns null, and unlike the configuration lookup it has no fallback, so its callers still need a look. The same is true of GetDatabaseScripts and RunScript: they hand MapPath's result straight to DirectoryInfo, and I'm not changing that. A test should pin down that, with the portal hosted under a virtual directory, the configuration file, the .sql files and the company settings path all resolve inside the application folder. It should also check that the non-hosted configuration fallback still works.